In the scene built for tests, pressing back in the gem shop does not leave the shop the way it should. The shop's package popup is only hidden, so back probably still treats it as something to close. With no package shown, back should leave the gem shop.

Right now the scene builder gets the ShopController for main.pageShop and only calls SetActive(false) on packagePopup. The object and the reference both survive. My guess is that the back path, MoveToShopMenu, decides whether a popup is open by checking whether packagePopup is set, not whether it is active. If so, a hidden popup still catches the back press and the player stays in the gem shop. I still need to read that check to confirm it. In a real scene nothing sets the popup unless a package is shown, so the builder should match that state and leave it empty.

Hiding it harder would not fix the cause. So I destroy the popup's GameObject with DestroyImmediate, so it is gone at once during setup, and then set shop.packagePopup to null. Destroying without clearing the field would leave a Unity "null" object behind, and that may compare differently depending on how the check is written. Any other code that touches packagePopup while the scene is built needs a look, because it could now hit a null. A test should pin this down: open the gem shop, press back, and assert that the shop is left.